In DoubleWelfare, the checks that open the sky tower panel compare a map's type against the bare number 12. That magic value is hard to read and easy to get out of sync. Both places should refer to the sky tower map type by a meaningful name, with behaviour unchanged.

Two spots in DoubleWelfare walk the listed map instance ids, look up each MapinstanceDef, and check whether m_type equals 12. A match opens "ui_mapInstance_skytower_panel" with that def and returns. Only the trailing Chinese comment ("jump tower page") explains what 12 means. The nearby comment also mentions type 4, so these numeric codes probably have a proper home. There is a MapInstanceType enum with a Sky_Tower member, and I will compare against that member cast to int, since m_type is an int field. I still need to confirm that Sky_Tower's value really is 12, or the sky tower branch will silently stop firing.

I am changing only the comparison. The panel name, the early return, and the unguarded lookup (a missing map entry still isn't handled) all stay as they are. The type-4 branch may deserve the same treatment, but that needs a separate look. A test should check that a type-12 map still opens the sky tower panel.